The fight animation code no longer builds against the shared fight definitions. The rest of the fight code (the manager, the preload proxy, the action model list) now takes pursue types, look-at modes, skill types, speed and operation settings from common definitions. The attack animation class still uses its own older names for pursue types and look-at modes, and those names no longer match. The class should use the same definitions as the rest of the fight code. Pursue effects, turning to face a target and dropping a pursuit should all behave exactly as before.

Right now the attack animation checks pursueType against FightActionModel.PursueType_Single, PursueType_Horizon2D and PursueType_Vertical2D to pick pursue effect 300101, 300102 or 300103. When no next action time exists or the target will be down, it resets the model's PursueType to FightActionModel.PursueType_None. For facing it compares lookAtType, and the attacker's lookTargetType, with LookAtType.target and LookAtType.self as if those were plain int constants. The surrounding fight code now reads from SkillPursue, an enum form of LookAtType, and SkillType, so these old references are out of step and this class is the one left behind.

The mapping I'm using is Single to SkillPursue.A_ER_FA, Horizon2D to BEI_TA, Vertical2D to GA_MA, target to LookAtType.lookAt and self to LookAtType.zero. The "none" pursue state becomes a literal 0. That matches how the rest of the code treats an absent pursue, but I still need to check that no SkillPursue member is 0 and that whatever reads PursueType later also treats 0 as "no pursuit".

The pursueType, lookAtType and lookTargetType fields stay ints. Because LookAtType is an enum, each comparison gets an (int) cast. Retyping those fields to the enum would be cleaner, but it would ripple into every place that sets them from data and config. The other files already use the same cast approach for FightOperationType. I also considered keeping the old constants on FightActionModel as aliases, which would work but would leave two names for the same value. Dropping them keeps one source of truth, in line with the SkillType.PURSUE rename elsewhere.

The risk is a mismatched number. If A_ER_FA, BEI_TA or GA_MA don't carry the same values the old constants had, the wrong pursue effect plays, or none plays. If lookAt or zero differ from the old target and self values, fighters stop turning or reset their rotation at the wrong time. A test should check that each pursue value plays its effect id. It should also check that the lookAt mode turns both fighters, with the target turning toward the attacker only once per look cycle (guarded by its isLooking), that the zero mode resets this fighter's rotation to identity, and that a pursuit is cleared to 0 when continueTime is negative or the target will be down by then.